Two private helpers in the settings code are misspelled "initialiize" in their names: the one that prepares the account list and the one that prepares the group list. The typo makes the code harder to search and read. Both helpers and every call to them should use the correct spelling "initialize", with no change in behaviour.

In this class, `initialiizeAccounts` and `initialiizeGroup` are private helpers that make sure `viewerSettings.Accounts` and `viewerSettings.Groups` exist before they are used. `initialiizeAccounts` checks whether `viewerSettings.Accounts` is null. `initialiizeGroup` takes `dataAccessLock` itself. The callers in this file are the account-adding method and `GetAccounts`, the group-adding method and `GetGroups`. The only fault is the doubled "i" in both names, so this is purely a rename, and I keep the bodies, the locking and the call order exactly as they are.

Both methods are private, so every caller should be inside this class. Still, I will search the whole project for "initialiize" in case the misspelling appears in other places, such as comments or similarly named helpers elsewhere. Those would be worth fixing at the same time. Behaviour does not change, so no new test is needed. It is enough that the project builds and that existing tests covering adding and listing accounts and groups still pass.